The puzzle scenes ("puzzlePlay" and the guest-play variant) are not registered with the host the way the player's other scenes are. Each test class builds its own puzzle board, HUD and prefabs by hand, and those copies drift apart. The game should load the puzzle scene through the player's own scene builder, so tests can reach it by pressing Play on the map, the way a player does.

Today Scenes registers "postLoading" and an empty "mainMapSelect", but nothing for the puzzle. PuzzleFlowJobTests and PuzzleBoardJobTests each keep private helpers to assemble the board: Prefab, Tidy, Arrays and FillArrays. Those helpers differ slightly. Arrays gives each GameObject it makes a UISprite, while FillArrays does not. I'm moving the puzzle scene into its own builder that registers the two scenes and the fruit and badge prefabs. Scenes' setup will call its Register next to the other scenes, so the scenes and prefabs exist as soon as scenes are registered.

That builder fills its components the same way the other scenes do, so Scenes.Fill has to become public instead of being copied a third time. Its behaviour doesn't change, only its visibility. The two test classes then move onto a shared PuzzleTest base. The tests should confirm that loading "puzzlePlay" gives a HUD instance and a playable board. They should also confirm that "puzzleGuestPlay" sets isGuestPlay on PuzzleGUIControl.